Both ship-type decoding paths call generate_ship_cargo_type with a bare 0 to get the ship category text and a bare 1 to get the cargo text. Inside the function, ReturnSelect is also tested against a bare 0. Nothing links these numbers to their meaning, so a reader has to trace the function to learn which call returns what. The category request should use the existing named ship-type selector instead of a literal. Behaviour must not change. A comment near the measurement-block offset also points to an unrelated calculation and should describe only its own formula.

Today both decoding paths that set the ship type fill AIS_Def.stShipType by calling generate_ship_cargo_type(ShipType, 0). The first is the branch reading the byte at offset 74. The second is the else-branch reading the byte at offset 26. Both then fill stShipCargo with the same call using 1. Inside the function, `if (ReturnSelect == 0)` returns _ship_type_temp. The zero therefore means "give me the category", but nothing at either call site says so.

An enum already exists for this: AISDecodeFunctions.AIS_SHIP_TYPE_1 has an eSHIP_TYPE_CATEGORY member. I'll pass (int)AISDecodeFunctions.AIS_SHIP_TYPE_1.eSHIP_TYPE_CATEGORY at both category calls and compare ReturnSelect against the same cast in the function. The caller and the function then share one named value, and neither can drift from the other.

I keep the parameter an int rather than retyping it to the enum. That keeps the change small and leaves the cargo calls with 1 untouched. I should check that eSHIP_TYPE_CATEGORY really has the value 0. If it doesn't, the new call sites and the new comparison would still agree with each other, but any other caller still passing 0 would stop getting the category. So I'll search for other callers of generate_ship_cargo_type, and at some point the cargo selector should get a named value too.

Separately, the comment above `_IP1 = _IP1 * 2 + 18` says the offset is "computed like the AIS pointer". That comparison to another calculation doesn't help the reader, so I'll shorten it to state only the length * 2 + 18 formula.

For tests, I want decoded messages from both branches, with a known ship type byte, to produce identical stShipType and stShipCargo strings before and after the change.